Rotating platforms sometimes start at a wrong or tilted orientation instead of spinning flat around their vertical axis, especially once the object or its parent is no longer upright. Every rotating platform should begin at its intended yaw and rotate only around local Y.

PlatformRotate builds its starting orientation from transform.up multiplied by fromAngle, both for localEulerAngles and for the Quaternion.Euler target handed to TweenRotation.Begin. transform.up is the object's current world-space up direction, not a fixed axis. Whenever the platform or its parent is tilted, for example a platform reused from the pool after a drop, the angle leaks into the X and Z components and the platform starts skewed. It only looks right while the object happens to be upright. Meanwhile tr.from is already built from Vector3.up * fromAngle, so the tween's from value and the initial pose disagree.

I'll switch both spots to Vector3.up so the Euler vector is always (0, fromAngle, 0) in local space. That makes the setup consistent with tr.from and independent of any prior orientation. The wrap of negative angles into the 0 to 360 range stays as it is. A test should spawn the platform under a tilted parent and check that localEulerAngles has zero X and Z and a Y equal to the normalized fromAngle.